The sales tax code dataset still uses the old construction: a CCRQParmCommon parameter plus a BaseForm, with the session taken from that parameter. The rest of the data layer is moving to BaseIIForm and the active Quick session, so this class should follow. The order line rows also need one shared place that decides whether a tax code is taxable.

Right now the constructor takes a CCRQParmCommon and a BaseForm. It builds the SalesTaxCode record from workParm.CurrentSession. The load routine also reads workParm.CurrentSession.IsCanada to decide whether to skip the name list, and stores the list in this.list. Other classes now take a BaseIIForm. The new Quick layer exposes Session.ActiveSession. So I am changing the constructor to take only a BaseIIForm and to pass it to the base class. Both session reads go through Session.ActiveSession, and the name list goes into _nameList. That rename probably follows a change in the base class, which I still need to check, along with every caller that builds this dataset with the old two arguments.

The order line rows have their own rule for taxability: the code TAX, compared without regard to case. I am moving that rule here as a static Taxable(string), so the rows can ask this class. A null code returns false. A test should check that "TAX", "tax" and "Tax" return true, that null and other codes return false, and that a Canadian session leaves the name list null.